The ArchiveExportForm code still reaches the shared data handler through AppGlobals.GObj_DataHandler. The project now exposes the global data handler through StartupHelpers instead, so these references point at the wrong owner and keep the form tied to a holder we want to stop using. Every place in the form that opens the temp schedule database, sets the resource and tab on the handler, passes it to an Enumerator or Reports object, or runs the database and table checks should use the StartupHelpers handler. Behaviour should not change otherwise.

Right now this part of ArchiveExportForm gets everything from AppGlobals.GObj_DataHandler. It uses it for the database name passed to DatabaseHelper.OpenConnection ("TempScheduleInfo"). It sets GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares" on it. It assigns it to the new NTFSAuditorManager.Enumerator. It calls CheckDb or CheckSQLDBTables with "Enumerator" on it, depending on ADConnectionManager.BackEndDatabase being 0 or 1. The second routine, which queries tblHostsListForObjectEnum by report name, also opens its connection through the same handler. The need is only that the global handler is now reached through StartupHelpers. The form should follow it rather than keep a dependency on AppGlobals.

I'm doing a straight qualifier swap from AppGlobals to StartupHelpers at each use. I'm not caching the handler in a local or a form field. These methods mutate shared state on it (GStr_Resource, GStr_Tab) that later users see. A cached copy would keep the same object reference, so it would work, but it adds a second name for the same global and changes nothing useful. Keeping each call site identical apart from the owner also keeps the change easy to review. The branching on BackEndDatabase stays as it is, including the case where a value other than 0 or 1 runs neither check. The client-side cursor and RecordCount sizing logic is untouched too.

The same rename has to happen across the other partial files of ArchiveExportForm. Those are the host-list loading, SaveSelectedAccounts, the user-group enumeration, the criteria save path that builds a Reports object, and the share-folder loading that picks DbName or SingleSQLDbName by back end. Missing any of them would leave the form split between two holders. If AppGlobals' member is later removed, that leftover would fail to compile. I still need to check that StartupHelpers.GObj_DataHandler is initialised at startup before any of these form paths can run. Otherwise they would hit Nothing where they used to get a live handler.

For testing, the point to pin down is equivalence. Opening the form's report and host paths should open the same TempScheduleInfo database as before. It should leave GStr_Resource and GStr_Tab set to the same values. The Enumerator should receive the very same handler instance that StartupHelpers exposes. A check that no AppGlobals.GObj_DataHandler references remain in the form is also worth having.